In the packager's test helpers, the routine that checks a zipped page still returns the page text, but no caller probably uses that value. Its shape and summary should say only what it does, check the texts appear in both tags, so the tests read honestly.

Page in the test class decodes the named zip entry as UTF-8 and asserts that each given text occurs exactly twice, once in the object tag and once in the embed tag. It does this by splitting on the text and expecting the count of pieces minus one to be 2. It then hands the page string back, and its summary describes it as "the zip's page". Callers probably discard that result, so the return value is dead and the summary misleads readers into thinking the page is meant to be inspected further.

I'll make it a void method and reword the summary as a check. I keep it, not inline it, because the assertion loop is shared. The counting logic stays exactly as it is. I still need to look at every call site in the file to confirm none reads the result. If one did, turning the method void would break the build, and that caller would need to decode the entry itself.